The chart data-ranges settings form no longer builds now that the chart data handling code has been reorganised. The helper types it relied on have moved to another namespace. Its references to the shared localized captions are no longer resolved reliably to the localization resources. Examples are "Add title", "Edit", "Add category", "Chart categories" and "Data rows/columns". The form should compile again against the new layout and behave exactly as before. It must show the same captions and keep switching its Edit button between "Add category", "Add category class" and "Edit".

This form builds the data-range list for a chart and manages its title, categories and part-to-whole rows. It imports the RalteTra.DataParsing.VisualizationData namespace and refers to the localized strings through the bare name CommonControls. The form sets button captions from those strings: AddTitle, EditTitle, Edit, AddCategory, AddCategoryClass, ChartCategories, ChartCategoriesClass, DataRows and DataColumns. It also uses the same strings as identifiers. IsCategoryListBoxItem, IsCategoryClassListBoxItem and GetEditButtonCaption compare list item content against them. The Edit click handler decides between AddCategories and AddCategories(addCategoryClass: true) by comparing Edit.Content to AddCategory or AddCategoryClass.

The reorganisation puts a class called VisualizationData into RalteTra.DataParsing.VisualizationData.ChartDataHandlers. It also moves the program-side helpers, such as VisualizationDataOrganizer, into RalteTra.DataParsing.VisualizationData.ProgramDataHandlers. The old using for the parent namespace no longer brings in what this file needs. It also invites confusion between the namespace segment VisualizationData and the class of the same name. So I replace it with a using for ProgramDataHandlers and keep the existing ChartDataHandlers using. I should still check that nothing else in this file uses a type that stayed in the parent namespace. If something does, it needs its own using or a qualified name.

The bare CommonControls name is probably the other build problem. The form lives in RalteTra.Forms.VisualizationSettings.CommonForms, and some other CommonControls symbol now seems reachable from here, so the unqualified name is ambiguous or binds to the wrong thing. I could add a using alias, or import RalteTra.Localizations wholesale. But a wholesale import would leave the same ambiguity. An alias hides the source of the strings at each use site. Writing Localizations.CommonControls at every reference resolves through the enclosing RalteTra namespace and states plainly that these are resource strings. It also survives if more symbols named CommonControls appear later. I qualify every occurrence, not only the ones the compiler complains about, so the file is consistent.

The main risk is in the string comparisons, not the captions. GetEditButtonCaption returns the caption that is written into Edit.Content, and the click handler later compares Edit.Content.ToString() against the same resource properties. Both sides must refer to the same resource, or the Add category path silently stops firing and falls through to the edit branch. The same applies to IsCategoryListBoxItem: AddCategoriesListBoxItem creates items whose content is ChartCategories and ChartCategoriesClass, and those checks must read the very same properties. Qualifying all of them together keeps producer and consumer aligned. I leave the logic untouched. That covers the HasTitle checks, the part-to-whole visibility switches and the InputBox calls with Type 0 and Type 8.

Other forms and classes that imported the old namespace or used bare CommonControls are probably broken in the same way. They need the same treatment, and I'll search the project for both patterns. The new Controller already imports both handler namespaces and RalteTra.Localizations, so it matches the new layout.

A test should pin down the caption round trip. First, open the form for a chart without a title. The title button should read AddTitle. Adding a title should turn it into EditTitle and show RemoveTitle, and removing the title should restore AddTitle. Next, select the ChartCategories item while it has no range. The button should read AddCategory, and clicking it should reach AddCategories. ChartCategoriesClass should do the same with AddCategoryClass and the class variant. Finally, a part-to-whole horizontal chart should label DataColumns, and other charts should label DataRows. Running this under a non-default UI culture would confirm that the comparisons still match localized text.